The entity classes in the help-desk code read and write their columns through base-class helpers with meaningless names such as M40, M48, M51, M55 and M57. The same goes for the collection lookup by id, the employee permission check and the application's request notifications. Nobody can tell from a call site whether a property returns a string, a nullable date, a short or a referenced entity. That makes every new property a guessing game and reviews error-prone. The helpers should have names that say what they do. Behaviour must stay exactly the same.

Today most properties on the request entity go through a numbered helper. M40 returns a nullable int and M43 a nullable double. M44 returns a short that gets cast to TRequestStatus. M48 returns a string, M49 a string from a joined table, and M51 a nullable DateTime. M53 returns a bool, M55 resolves a foreign-key column against a collection, M56 stores a plain value and M57 stores a reference. The remaining calls are no clearer. M68 on the employees collection looks up by id, and M77 on UserEmployee checks permission for an operation. M448 and M449 on HelpDeskApplication fire after a save. The code works, but only the argument types and the surrounding comments hint at what each call means.

Nothing is broken at runtime. The problem is that the names carry no meaning, so mistakes are easy. M50 and M51 differ only by a digit, yet one yields DateTime and the other DateTime?. M56 and M57 are likewise one digit apart, though one writes a raw value and the other a reference. I want descriptive names. The read helpers become GetNullableInt, GetNullableDouble, GetShort, GetString (including the overload that also takes a table name), GetDateTime, GetNullableDateTime, GetBool and GetReference. The write helpers become SetValue and SetReference. The others become GetById, HasPermission, NotifyRequestCreated and NotifyRequestClosedChanged.

I am doing a straight rename at the definitions and at every caller rather than adding well-named wrappers next to the old methods. Wrappers would leave two names for one operation, and new code would keep picking up the numbered ones. A rename also leaves each property's logic untouched. Examples are the Project setter refreshing projectName, the Agreement setter moving Customer only when the value is non-null, and PutOffTime hiding a value equal to LevelEstimatedTime. Those bodies keep their exact shape. Only the helper names change.

A few details need care. The one-argument and two-argument string readers both become GetString, so I need to check that no call site becomes ambiguous between the overloads. Another entity uses a non-generic form of the reference getter with a cast, so that overload must be renamed as well. GetDateTime and GetNullableDateTime must stay distinct, because DeliveredTime relies on the non-nullable variant. The constructor's use of GetById still throws if the user has no employee id, and that stays as it is. The notification calls still run only after base.Save() succeeds.

This touches more than the request entity. The base entity class, the collection class that owns the id lookup, the employee class with the permission check and HelpDeskApplication all need their definitions renamed. Every other entity that calls the helpers needs updating too, including the installation-like entity, DeliveredMessage and the customer login entity. DeliveredMessage's M406 and M407 get names as well, Process and DeliveredMessagesAvailable. Anything that reaches these methods by name through reflection, data binding or markup probably still needs a look, because the compiler will not catch those.

The build is the main check, since a missed caller fails to compile. Beyond that, I would want a test that round-trips representative properties of each kind: a string, a nullable date, the short-backed RequestStatus, a bool, and a reference such as Customer resolved by id. It should confirm each value comes back unchanged. It should also cover saving a new request raising the created notification once, and a failing save raising neither notification.